The button colour fade in slotpad is hard to read and hard to retune. The target and threshold colours are written as long decimals such as 0.93333334, 0.27450982, 0.3372549 and 0.003921569. A comment has to translate some of them back to 0–255 channel values, and one comparison even reads "0+0.003921569f". Whoever adjusts these colours has to do that arithmetic by hand and could easily mistype a digit. I want each colour stop to read as its 0–255 channel value, and the fade and final colours to stay exactly as they are now.

Right now slotpad's update steps buttonr, buttong and buttonb toward one of three colours, using rates scaled by Time.deltaTime. When CheckAvailable() holds, it ramps toward red and clamps to 0.93333334 / 0.27450982 / 0.27450982. When it does not, it falls toward blue and clamps to 0.003921569 / 0.5921569 / 0.8392157. In the non-active branch it returns to grey at 0.3372549 on all three channels, and if isForce is set it reverses the red ramp. Every one of those constants is really an integer channel over 255. Only the red pair and the grey value get a comment saying so, and the blue threshold is written as a meaningless "0+" sum.

My plan is to write each threshold and clamp value as byte/255: 238, 70, 86, 1, 151 and 214. I'll leave the per-second rates such as 8.941176, 0.94117653, 5 and 3.8235297 as literals. Their meaning, a channel difference over 255 times 15 so the ramp finishes in 1/15 s, is already explained in the comment, and turning them into compound expressions would clutter the code without making the timing clearer. The comment then drops its "worked numbers" sentence about 238/255 and 70/255, because the code now says that directly. I'm not introducing a colour helper or a Color32, because the fields are plain floats that are compared and incremented, and keeping them as floats keeps every comparison unchanged.

The main risk is a small numeric drift. 238f / 255 is a constant float division that probably rounds to the same float as the old decimal, and the others should too. Even if one is off by an ulp, every branch clamps to the same expression it compares against. So the comparisons against the clamped value stay consistent: a button resting at grey still fails the "< 86f/255" test and stays put. The `>` and `<` directions must stay exactly as they are, with `>` used for the 1/255 floor and for the grey threshold in the isForce branch. I also need the f suffix on the numerator so that none of these become integer division, which would give 0.

A check should confirm that each new expression equals the float literal it replaces. It should also confirm that a button sitting at each resting colour stays there across frames, and that isForce still clears when the red fade reaches grey.